The DJ News grid has two faults. The check for an "sKey" column never succeeds, so the key column is never detected. The top-items loop can also read past the end of the news table, or stop too early, depending on where the starting top-item index sits. Both need fixing so the key column is found and rows load correctly.

The key-column search compares `m_btName` to `Encoding.ASCII.GetBytes("sKey")` with `==`. For byte arrays that is a reference comparison, and `GetBytes` returns a fresh array each time, so it is always false and `l_bKeyBool` never gets set. I want to compare by content. Decoding the name with `ASCII.GetString` and comparing to the string "sKey" is simple. It needs a null guard first, because `GetString` throws on null. Padded or trailing-null names would probably still not match, and that needs a look.

In the row loop, the guard is `i >= Rows.Count`. The row actually read below appears to be at `f_nTopItemIndex + i - 1`, so the guard doesn't match the access. I'll guard on that same expression so the loop breaks exactly before an out-of-range row. I should still confirm the read in the body really uses that offset.

A test should check that a column named "sKey" sets the flag, that a null name doesn't throw, and that a near-end `f_nTopItemIndex` loads the remaining rows without an index exception.